The Explode_Dot component keeps its description strings in two static lists whose names are meaningless character strings. One list holds the English texts and the other the Chinese texts, but nothing in the names says so. That makes it hard to see which list feeds the component description and which feeds each input and output description, and easy to use the wrong one. The lists should have names that say which language each holds, with every description shown to users staying exactly the same. This is part of the same readability cleanup going on in other Lanlalor components.

Right now Explode_Dot declares two static string lists with opaque names. The constructor takes the component description from entry 0 of the first list. RegisterInputParams and RegisterOutputParams take the five port descriptions from entries 1 to 5 of the second list, in parameter order, as the existing comment says. A static initializer in the "buble" region fills both lists. The first holds English sentences such as "Break down the plan as rhino Original text (limited to textdot)". The second holds Chinese ones, starting with "网格". Nothing in the code is broken here. The only problem is that a reader has to look at the contents to learn which list is which.

In Geometry_Location I am using defaultTexts and alternateTexts, because there both lists are in the same language and only the role tells them apart. In this file the real difference is language, so EnglishTexts and ChineseTexts say more and match what a maintainer will actually look for. I am keeping the lists static and keeping every index. Moving to a resource file or a dictionary keyed by language would be a much bigger change, and this is meant to be a pure rename.

The rename has to reach every reference: the base constructor call, both register methods, the comment that points to the list by name, and both assignments in the static initializer. Other members further down the file, such as UpdateParam or a Description override, may also read these lists and still need a check. A missed reference will simply fail to compile, which is useful here. While renaming I notice that the Chinese list's entry 1 reads like a component description rather than a port description, so the indices in the two lists may not line up. That needs a separate look. It is not part of this rename.

Since behaviour must not change, a test should build the component and check that its description and the descriptions of both inputs and all three outputs are the same strings as before. It should also check that the input and output counts and their order stay the same, because the descriptions depend on position.